The overall statistics, such as the count of multiplayer matches, do not persist under their "Overall - <name>" keys when the game loads them from the scene. The test setup hides this by building the save manager in a way the real scene never does. Overall stats should save and reload correctly, and tests should catch it if they don't.

Right now the boot code creates the SaveManager and keeps its GeneralScores exactly as code builds them. HighscoreRecord.SaveKey is a property, so Unity serialization does not store it. Its doc comment says GeneralScores sets it in code. In the real scene, Unity deserializes the records, and that value is probably replaced by data without any key. The tests never hit that path. I want the boot to copy what Unity does: rebuild each general record keeping only its Name, so SaveKey arrives empty. Score goes back to its default as well, which probably matches what the scene holds.

Then SaveManager.Start has to assign "Overall - " + Name to each general record before it calls Load, and the HighscoreRecord comment should name SaveManager.Start and CharacterManager as the code that sets the key. I could make SaveKey a serialized field instead, but the key comes from the name, and other code already sets it as a property. A versus test should finish a match and then check that the player prefs file holds "Overall - MultiplayerMatches" with a value of 2.